This source file, and the others in the same shared partial-class code, still carry using directives for many external libraries and framework assemblies, such as Office Interop, Spire.Pdf, Emgu.CV, AForge, Newtonsoft.Json, Elasticsearch wrappers and crawler DLLs. That forces every consuming project to reference all of them just to compile. Strip those unneeded dependencies so the code builds with only the references it actually needs.

Right now the file's header imports namespaces like Microsoft.Office.Interop.Excel, Spire.Pdf, Emgu.CV, AForge.Imaging, Microsoft.WindowsAPICodePack, Newtonsoft.Json, System.Net.Http, System.ServiceProcess, System.Configuration.Install, the Soap formatter, GenericGUI and CrawlerFenmevikEnginDLL. It also declares the aliases Document, Workbook and Worksheet. I believe most of these are leftovers. Each one still demands an assembly reference, so a project that only wants the data classes has to pull in OCR, PDF and Excel packages. My plan is to cut the header down to the BCL namespaces, plus Microsoft.Win32, the Application alias and the static import of AlnoVex.ClsValdaren_db1. I'm not going to swap in replacement types, because the aim is simply to drop what isn't referenced.

The risk is a type in the body that quietly relies on one of those imports, most likely the Document, Workbook or Worksheet aliases or a JsonConvert call. I'll check for those and let the compiler show me any I miss. The same cleanup runs through the sibling partial files. Among those, ClsValdaren_db1 and ClsAccounts turn partial, and one file loses its Octopus namespace wrapper and its private OldData class, so I still need to confirm where OldData gets defined after that. The real test is a clean build of a project that has none of the third-party packages referenced.